A loose bucket tool has nothing solid to rest on. Its grab collider is a mesh collider with no mesh, so it collides with nothing, and a dropped tool falls through whatever it should land on until the reset logic puts it back. The grab collider should give each tool a real solid shape, a box the size of the tool's trigger volume, so a loose tool lies where it is dropped and can still be picked up through that collider.

BuildTool creates the "GrabCollider" child, tags it "Grab" and adds a MeshCollider, but it never assigns sharedMesh. A MeshCollider with no mesh has no shape, so the physical body of the tool is empty. That is probably why tools keep dropping out of the scene and only come back through ResetTools. The size I need is already there: s, taken from scales by the tool's size word, and the trigger box is described as that size.

The obvious fix would be to swap the MeshCollider for a BoxCollider. I keep the MeshCollider, though, because other code probably expects that component type on the "Grab" object, and that still needs a look before I change it. I give it a small procedural mesh instead: a closed box about the origin, built from eight corners whose x, y and z signs come from the three low bits of the index. Each of the six faces is two triangles, wound so the faces point outward. I scale the box by Vector3.one * s so it matches the trigger.

I also need to check whether the tool carries a non-kinematic Rigidbody. If it does, the MeshCollider has to be convex, and that is set elsewhere if anywhere. The box mesh is already convex, so setting that flag would cost nothing. A test should check that the grab collider's sharedMesh is not null, that it has 8 vertices and 36 indices, and that its bounds equal s on every axis. It should also check that every triangle's normal points away from the centre, for tools of each size.